The UI test classes each carry their own copy of the same helpers. Reading the sorted titles from a grid, seeding task categories, and reading back saved category names are written out separately in the task, step and editing tests, and the step tests name the title column by hand. These should live in one shared place, so tests stay short and any fix happens once.

The shared test database helper already offers a Titles overload for a DataTable, which picks out "Ttl" from each row and sorts the result. TaskScreenTests has a private Titles(grid) that finds the column whose DataPropertyName is "Ttl" and reads that cell from every row. StepScreenTests has GridTitles(grid, column), which takes the column explicitly, such as dgcTaskTtl or dgcTitleTtl. Seeding categories is written out four times as well: build a tblCategoriesTasksDataTable, add a row per name, and call Update through a new adapter. EditingTests also repeats the query that selects Ctgry, sorts it and builds an array.

I'll move the grid-based Titles into the shared helper as a second overload and keep the column lookup by DataPropertyName, so callers don't need to know the designer column names. That means the StepScreenTests grids must each have a column bound to "Ttl", which probably holds but is worth checking, because First throws if no column matches. AddCategories takes a ParamArray, so callers just list names. Categories returns the saved names sorted. The existing tests that call these helpers are the check that nothing changed, along with any new tests that use them.